The error-message and path arguments of EntityDinamica.GetCategoria and ClsGestoreFiles.GetNewPathRelativo are passed by reference, even though the callers only read them after the call. These should be true output values, so callers need not pre-initialise them and the contract is plain. The calls in this file must follow, so the project still builds.

This file calls EntityDinamica.GetCategoria with msgErrore passed by ref. It also calls ClsGestoreFiles.GetNewPathRelativo with pathrelativo and nompathrelativefile by ref. When GetNewPathRelativo returns false, the code reports ERROR_NoPermesso and returns false. Both methods only produce these values. The other call sites across the project are switching the same calls to out (GetCategoria, GetCategoriaByCodiceLotto, ControlloEsistenzaRecordInCategoria, GetGruppiAppartenenzaUtente). So these callees are probably being changed to out parameters, and ref call sites will no longer compile. I am switching both calls here to out rather than adding ref overloads. Overloads would keep two contracts alive for values that are never read on entry.

Before relying on this, I need to check two things. First, neither callee reads the incoming value. Second, each assigns its outputs on every path, including its exception handlers, because out now requires that. Anything the caller set before the call is now ignored, which I believe is harmless here. A test should confirm three things: a successful GetCategoria leaves the error string empty; a failing case fills it in; and a refused GetNewPathRelativo still leads to ERROR_NoPermesso with nothing written.